In the device selection dialog, choosing a tuner from the list is meant to switch to it automatically unless it is already in use. The "in use" states are only read when the dialog opens, so after things change while it is open, the wrong devices get restarted or skipped. The check should reflect the engine's current state.

Today the selection-changed handler restarts the chosen device only when idx is valid, sender is non-null and m_DeviceList[idx].m_State is not enUse. Setting SelectedIndex in GetDeviceList also raises this event with a sender, so the enUse check is what keeps the device already in use from being restarted. The problem is that m_DeviceList is filled when the dialog opens, so m_State goes stale. If the user picks one tuner and then another, the first still looks free and the one now running still looks unused.

Rather than updating the cached states after each switch, I will ask EngineManager._m.GetNotNetworkDevices() every time. I skip the restart if any of its entries has an m_DllNameID equal to the selected one. Matching on m_DllNameID through Equals depends on that type comparing by value, and I still need to confirm that. A test should pin down that selecting the current device does nothing, and that switching twice restarts each newly chosen device exactly once.